The off-screen drawing code in our custom tree and list controls names its Graphics object "offcd", which tells a reader nothing. Whoever opens OnPaint has to trace the variable back to Graphics.FromImage(OffScreen) to work out that it draws into the off-screen bitmap. The local should get a descriptive name, spelled the same way in every control that uses this double-buffering pattern. This is a readability cleanup only: painting output, flicker behaviour and disposal must stay exactly as they are now.

In the tree control's paint routine, a Graphics is created from OffScreen and stored in "offcd". It clears the bitmap with backBrush, draws each item's images through images.Draw, measures the name, and fills the selection band and draws the text, or just draws the text. The bitmap is then copied to e.Graphics at 1,1 and "offcd" is disposed along with the brushes. Nothing is broken. The problem is the abbreviation: it hides the fact that every call lands on the buffer, not on the screen, which is the key point of the flicker-avoidance comment above it.

I'm renaming it to offGraphics. That says what it is and pairs naturally with OffScreen. The list control uses the same pattern with the same "offcd" name, covering the background fill, key/value rows, header bands, borders and lines, so I'll rename it there in the same pass to keep the two controls consistent. I'm not wrapping the Graphics in a using block or reorganising the brush disposal, even though the list control already uses a using for its back-colour brush. That would change lifetime semantics, and a pure rename stays easy to review.

Every use has to change, including the Dispose call at the end. One missed reference would fail to compile, so the compiler catches any leftover. The list control also measures text through a separate "g", which is a different object and keeps its name. There is no behavioural change to test. A build plus a visual check that the tree and list still paint the same, including the selected row and the header bands, is enough.